When a league quick game finishes, the server-side league state does not count the game, so its standings drift away from what the client shows. The server should record the quick game's result so that its per-team standings match the client's.

Today the quick-game flow in this league test ends with the client-side checks: batting records have at-bats, the player award manager is valid, and the Season MVP comes from team 101 or 102. Only then does it click OK on the result scene. The server-side league kept in the static `leagues` dictionary on the replies type probably gets no end-of-game result for quick games, so its standings never move. The fix is for the quick game's end message to carry the score, with the server applying it to `standings` the same way a played game is applied. That part lives in other files I still need to check.

In this test I reach the single league through reflection instead of adding a test-only accessor. I then assert that teams 101 and 102 each show one game and team 103 shows none. I also check that team 101's win count on the server equals `rankInfo.winCount` on the client. That pins down both that the game was counted and which side won.